On the GUIACC enrolment form, most controls do nothing when used. The IUV detail and delete buttons do nothing. The IUV generation button and Button8 do nothing. The card-reader button (btnTS) and the add, edit and delete price-list buttons do nothing either. Toggling the special-characters box does not show its picture, and clicking that picture does nothing. The cDia and nDia buttons insert nothing, and the price grid shows raw two-letter codes instead of readable descriptions. Operators cannot take payments or edit prices from this form, so every one of these controls needs to respond again.

The form's partial class holds a set of event-handler procedures: Button12_Click, Button11_Click, btnTS_Click, diaCri_CheckedChanged, picDiacri_Click, cDia_Click, Button2_Click_1, dgPrezzi_CellFormatting, btnModPr_Click, Butelim_Click, btnGenIUV_Click and Button8_Click. Their bodies look complete. They check codautos.SelectedIndex before the payment calls and set savevariaz and the ConfPrezzi.btnConf.Tag ("NEW" or "EDIT") before opening the price dialog. They also map codes like "PA" to display text in the dgMulti column. None of them carries a Handles clause, though. Unless something else attaches them, they are ordinary private subs that nothing ever calls, which matches the symptom of every control going dead.

The cause is missing wiring rather than broken logic, so I don't want to touch the bodies. The lightest fix that keeps each binding next to its handler is a Handles clause on each declaration. That needs the controls to be declared WithEvents. The other form partials already use that pattern, for example ppStato in iscrAltro. I still need to confirm that this form's designer declares Button12, Button11, btnTS, diacritico, picDiacri, cDia, nDia, btnAddPr, dgPrezzi, btnModPr, btnEliPr, btnGenIUV and Button8 that way. The alternative is a block of AddHandler calls in Load or the constructor. That works without WithEvents, but it separates the binding from the handler and makes a double subscription easy to miss, so I prefer Handles.

Several names do not match their controls, so I have to map them carefully rather than infer from the sub name. Button2_Click_1 belongs to btnAddPr, Butelim_Click to btnEliPr, and diaCri_CheckedChanged to diacritico. cDia_Click serves both cDia and nDia. Its body only refuses when diacritico is unchecked and otherwise re-enables BASE, which suits a shared handler. btnGenIUV_Click and Button8_Click are Async Sub. Handles works with those just as with synchronous subs, and the fire-and-forget behaviour stays as it is.

The main risk is double firing. If the designer file, or some other code, already attaches any of these handlers with AddHandler, a Handles clause makes the handler run twice per event. That would open ConfPrezzi twice or ask the delete confirmation twice. I need to search the project for AddHandler references to these method names before relying on Handles. I also need to check that nothing calls these subs directly in a way that depends on them not being event-bound. diaCri_CheckedChanged and picDiacri_Click feed each other: the picture click flips diacritico.Checked, which raises CheckedChanged and updates picDiacri.Visible. That chain stops after one step, so wiring both creates no loop.

The sibling enrolment forms have the same unwired handlers. iscrPATCQC, iscrCerMed and iscrAltro get the equivalent treatment, and each mapping follows that form's own controls. In iscrAltro, for example, Button12_Click binds to btnShowPa and Button11_Click to Button5, and in iscrPATCQC cDia_Click binds to cDia only. So I can't copy this form's clauses across blindly.

A test should open the form and raise each event once. Each button's action has to happen exactly once: a single MsgBox when codautos is at index 0, and a single ConfPrezzi dialog with the right Tag. Toggling diacritico must show and hide picDiacri. Clicking cDia or nDia while diacritico is unchecked must show the warning. The dgMulti cells must render their descriptions while the underlying values stay the raw codes that btnModPr_Click reads back.